The deserialization routines for PBGachaMachine use meaningless local names. The byte read from the stream is called `i` in one loop and `num1` in another, and the length prefix is called `num`. This makes the key-reading and the length-bound checks harder to follow and review, and the naming is not consistent across the Deserialize, DeserializeLengthDelimited and DeserializeLength methods. Rename these locals so that each says what it holds: the key byte and the declared length. Naming should match across the methods and the related gacha message readers. Behaviour must stay exactly the same.

All three readers in PBGachaMachine work the same way. Each one reads a single byte with `stream.ReadByte()` and checks it for -1. On -1 the plain reader stops and the two bounded readers throw `EndOfStreamException`. The byte is then passed as `(byte)` to `ProtocolParser.ReadKey`, and field 0 is rejected. The byte sits in `i` in two places and in `num1` in DeserializeLengthDelimited. DeserializeLengthDelimited also reads its length prefix with `ReadUInt32` into `num`. It loops while `stream.Position < position + num` and afterwards accepts only `stream.Position == position + num`. The length-taking overload already uses the name `length`. So the same concept carries different names within one file, and `num`/`num1` read as if they were related counters when they are not.

Nothing here is broken. The need is readability and consistency. I am renaming the byte to `keyByte` everywhere because it is the raw first byte of a protobuf key, and that is how it is used: it is fed to `ReadKey`, and in the GachaResult reader it is switched on directly as a tag. The prefix in DeserializeLengthDelimited becomes `length`, which matches the parameter name the sibling overload already uses. I could choose `tag` for the byte. But `ReadKey` returns a `Key` that owns the field and wire type, so `keyByte` avoids confusion with that object. I am keeping the loop shapes, the `while (true)` with inner `if`, and the exception types and messages exactly as they are. Restructuring them would turn a pure rename into a behaviour review.

The edge cases only need me to keep the comparisons intact. The loop bound stays strict less-than and the exit check stays equality. The -1 sentinel test must still run before the `(byte)` cast, otherwise -1 would silently become 255. The "Read past max limit" path has to keep firing when a skipped field overruns the declared length. The `long` type for the length must stay `long` so that `position + length` does not change arithmetic.

The same rename belongs in PBGachaLotteryResp.GachaResult's readers, including its `switch` on the key byte and its default branch, so the gacha messages read alike. Existing round-trip tests should pass unchanged. A useful test still pins down three things: a truncated length-delimited payload throws EndOfStreamException, an overrunning unknown field throws the max-limit error, and an exact-length payload returns the instance.